Two methods in the dictionary code carry needless locals. One is a `flag` that stores the result of an update but is never read, which likely raises an unused-variable warning. The other is a temporary string that is only returned. Tidy both so the code reads cleanly and builds without warnings, with no change in behaviour.

In the method that marks dictionary entries with BAS_A1_120='n', the result of DataAccessor.ExecuteNonQuery is put into `int flag`, and from what I can see of this block nothing reads it. The compiler probably warns about it, and it suggests a check on the affected row count that never happens. I could add such a check, but that would change behaviour: zero rows updated is probably a normal case when the type has no entries. So I just call ExecuteNonQuery and drop the result. The SQL text and its escaping stay as they are.

The lookup that selects BAS_A1_40 by BAS_A1_30 assigns the converted scalar to `strRtn` and then returns it. Returning the conditional expression directly gives the same result, including an empty string when ExecuteScalar returns null. Nothing else needs to change. Existing tests should still pass, and a test on the lookup could confirm that an unknown code still returns an empty string.